The two token-rewriting passes in the parser, comment-to-assertion and default loop invariant, no longer fit the token model. Tokens are now plain immutable values told apart by kind, so the comment pass cannot change text in place. The loop pass still looks for a space, the loop keyword and an open parenthesis. It misses a loop at the very start of the input and puts the invariant where the loop syntax no longer expects it. Both passes should work on the current tokens and leave the caller's tokens untouched. Each loop should get "invariant true" only when it has no invariant of its own.

Both passes were written for a class-per-token design. The comment pass casts each token to SyntaxTokenComment and rewrites its Text to "assert " + text + ";", which changes the caller's objects; a comment even says so. It inserts a SyntaxTokenSpace before a comment unless the token before it is a space. The loop pass runs a small state machine over space, the loop keyword, an optional space and an open parenthesis, then emits a SyntaxTokenText "invariant true; " after the parenthesis. The code I now have to write against builds tokens as SyntaxToken values with a Kind, a Span and a String. There is nothing to cast to and nothing to mutate.

For comments I will test Kind against CommentKind and swap in a new token, not edit the old one. A small helper builds that token. The comment's String starts with '#' and may end with a line break. I drop the '#' and trim trailing '\r' and '\n' to get the body. Then I emit "assert " + body + ";" and add back whatever line break the original had, so line structure and spans stay as they were. The space check becomes a kind check against WhitespaceKind. The inserted space is a WhitespaceKind token that reuses the comment's Span. As before, the first token never gets a leading space.

The loop pass has two faults. The first token is yielded before the state machine starts, so a loop at the very beginning of the stream never matches. The pattern is also tied to surface layout, spaces and a parenthesis, and not to what a loop actually is. The loop syntax now puts the invariant between the condition and "do", so inserting after "(" is in the wrong place. I could rewrite the state machine over kinds. But it would still be fragile, and it could not tell whether a loop already has an invariant.

Instead I keep a stack of pending loops. WhileKeyword pushes false. InvariantKeyword, while a loop is pending, marks the top entry true. DoKeyword, while a loop is pending, pops the entry, and if it is false I emit InvariantKeyword, a space, TrueKeyword and a space just before "do". The stack keeps a loop nested inside another loop's condition separate from the outer one, because the inner "do" closes first. An invariant or "do" with nothing pending passes through untouched. Several invariants on one loop are fine too, since the entry just stays true. The keyword tokens are built from kind and span alone, so I still need to check how they render; probably the kind supplies the text.

Edge cases I want to keep in mind:
- A comment at end of input with no line break: trimming finds nothing, and the re-added suffix is empty.
- A "\r\n" ending, which must come through whole.
- A stream that opens with "while", which now gets the invariant.
- A loop whose only invariant sits in its body after "do": that invariant does not count for the loop, because the entry is already popped.

Tests should pin down:
- The comment rewrite text, including the preserved line break.
- That the caller's original tokens are unchanged after enumeration.
- Space insertion before a comment that follows a non-whitespace token, and none after whitespace or for the first token.
- The invariant for a loop at position zero.
- No insertion when the loop already has an invariant.
- Correct handling when one loop appears in another loop's condition.